The default SSH extension handler calls two members on this server-module base class that do not exist here, so the project does not build. Those calls should work and behave exactly like the existing subsystem start and request resolution, without altering either.

The class already has the real logic. StartSubsystemAsync takes a user, session, request path, channel id and a callback that receives an SshSubsystem, and ResolveRequest takes a user, session, name and an out error message. DefaultSshExtensionHandler calls the same operations under other names, c_923279ab and c_41976a95, which are unclear to me. It also passes a callback typed on c_ch rather than SshSubsystem. Renaming the existing methods would break their other callers, so I add thin internal forwarders that keep one implementation. The async forwarder wraps the caller's callback in a lambda. That probably only compiles if an SshSubsystem can be passed as a c_ch, which I still need to check. The resolve forwarder returns ResolveRequest's result and relays errorMessage unchanged.

One thing needs care. The handler's arguments are named host and port, but they land in requestPath and channelId. I want to confirm the handler means those values, or it will start the wrong subsystem. The user list is being updated alongside this. It is moving from ServiceUser to GetOriginal() and from CreateUserProxy to c_f486be72, so every override of the abstract proxy factory has to change too. A test should check that each forwarder returns what the direct call returns. It should also check that the callback gets the same subsystem instance and that the error message comes through when resolution fails.